In SeasonInfoUIContractRetireAnimation, the fade-in setup keeps its tween in a local named tweenAlpha2, although there is no first tween that the "2" could refer to. The odd name makes the reader hunt for a missing sibling. Please give the local a plain name so the method reads clearly. Behaviour must stay exactly the same: same tweens, same timings, same finish callback.

The method adds two TweenAlphaEx components to gameObject and keeps both in one local, tweenAlpha2. The first tween holds alpha at 0 with zero duration so the object never flashes visible. The second fades from 0 to 1 over 0.5 seconds and names OnEndEffect as callWhenFinished, with gameObject as eventReceiver. Both are registered through AddEffect at time 0.0. The local is reused on purpose, but the "2" suffix suggests an earlier tweenAlpha that does not exist here, and the reason for the name is unclear. I'll rename it to tweenAlpha everywhere in the method. I considered splitting it into two separate locals, one for the pin and one for the fade. That reads a bit more explicitly, but it changes the method's shape for no gain, and the comments already explain what each tween does.

This is a local rename only. No field, serialized property, string callback or external reference uses the name, so nothing else has to change. The "OnEndEffect" string is untouched. I need to make sure every use is renamed so the code still compiles. Any test would only need to confirm that the two tweens are still added with the same from, to, duration and callback values as before.